The "Earn $10,000 or More in a Bonus" achievement (#23) fires far too early, on wins of about $100. The free-spin win amount is kept in pennies, but the check treats it as dollars. The achievement should fire only when the bonus win actually reaches $10,000.

After the bonus round ends, the code broadcasts special events 0 and 1 unconditionally. It then broadcasts event 2, the $10,000 achievement, when m_i64FreeSpinWinAmount is at least 10000L. The comment there says the threshold is in the same raw units as the field. Since the amount is kept in pennies, 10000 pennies is only $100, so the achievement unlocks a hundred times too easily.

The fix is to express the threshold in pennies, 1000000L, and rewrite the comment to say the value is pennies. I'm keeping the comparison as greater-or-equal so that exactly $10,000 still counts, matching "or More" in the log text. The alternative is dividing the amount by 100 before comparing. That adds integer-truncation questions and changes nothing in practice, so scaling the constant is cleaner. Other achievement thresholds in this class that compare against currency amounts probably deserve the same check. A test should confirm that 999999 does not fire event 2, that 1000000 does, and that events 0 and 1 still fire either way.